When I bill an order as a seña (deposit) from the existing-stock invoice form, it is saved as if it were an ordinary prefactura. It then turns up in the list of pending prefacturas waiting to be invoiced, next to real ones. A prefactura made from an order should still appear there, but a seña should not. Otherwise users may invoice a deposit as a normal sale.

Both constructors of FrmFacturaExistencia take an esSenia parameter and try to copy it into the EsSenia property with `EsSenia = esSenia`. VB identifiers are case-insensitive, so inside the constructor that name resolves to the parameter, and the line assigns the parameter to itself. The property keeps its default. Whatever Guardar does with EsSenia afterwards probably always sees a non-seña, so a deposit is stored like a plain prefactura and ClsFacturaVta.CargarPrefacturasPendientes picks it up. Qualifying the target as Me.EsSenia is the smallest fix that makes the assignment reach the property. Renaming the parameter would also work, but it would change the signature callers read for no gain. The entity-based constructor has the same self-assignment and needs the same fix.

The test should go through the real path. It creates a client and two orders and opens the form from each order, once with esSenia False and once True. It prices the line at 100 and asserts Guardar returns something. Then it calls CargarPrefacturasPendientes(False) and checks LstPreFacturas. The plain order must appear with the right nro_orden and entidad_id, and the seña's order must not. Checking both pins the flag in each direction, and running inside a transaction keeps the data isolated.